There is no test confirming that a scheduled reinforcement arrives only on its own turn and only for its own side. The wanted outcome is that, in a hot-seat game, the Blue reinforcement arrives exactly once, on turn 1, for Blue, and the reinforcing unit ends up on the map. This guards against reinforcements firing on every turn, for the wrong player, or twice.

The turn/supply test class already drives hot-seat games through helpers like startHotSeat and answerUntil, and the neighbouring aircraft-return test follows that pattern. Nothing checks the Reinforcements phase, though. That phase probably runs for each player every turn, so a bug that applies reinforcements regardless of turn or side would go unnoticed. Only this test file changes, so I am adding coverage, not changing behaviour.

I subscribe to GM.sc.OnCurrentPhaseChangedEvent and record the pair of CurrentTurn and currentPlayer.name each time the phase becomes GamePhaseType.Reinforcements. Then I advance with answerUntil, capped at 120, until turn 2 reaches Income. The recorded list should equal exactly turn 1 with "SK_Player_Blue". I am assuming the scenario skips the Reinforcements phase when nothing is due, which still needs confirming. I also assert a single SK_Unit_BlueGuard with PoolStatus On_Map, to catch a unit being placed twice or not placed at all.